The memory requirement in the ConfigMgr requirement wizard uses RAM when it is chosen but PhysicalMemory when a saved requirement is edited. The two are treated as different conditions. They should count as one memory condition, as OS, OS language and CPU speed already do.

LogicalName already folds aliases into one value. ClockSpeed is set equal to ProcessorSpeed, and per the summary comment the OS and OS language names are grouped the same way. RAM and PhysicalMemory are still separate members, so code that compares or switches on LogicalName sees two different conditions for the same memory setting. A requirement saved as RAM and reopened as PhysicalMemory probably doesn't match up. I could map the names in the wizard or validation code instead. But aliasing the enum member, as is already done for ClockSpeed, puts the mapping in one place.

Setting PhysicalMemory equal to RAM makes VirtualMemory and the members after it follow RAM's value, so their numbers shift down by one. Anything that stores or serializes these values as integers needs a look. Enum.ToString and Enum.GetName on the shared value may return either name, so any code that relies on the PhysicalMemory name string needs checking. Switch statements that have both cases would now fail to compile, so those need finding and merging. I'll also update the summary comment. A test should check that PhysicalMemory equals RAM, that parsing either name gives the same value, and that ProcessorSpeed and ClockSpeed still compare equal.